Tiles have no way to find a route between them. Movers need to get from a start tile either to a specific destination tile or to the nearest tile that matches some goal, moving only across the four side-by-side neighbours. The route should respect an optional rule for which steps are allowed. When the destination cannot be reached, the result should still lead to the reached tile nearest the destination and be marked as not reachable, so that callers can approach as close as possible. A RESOLVE_PATH signal handler also needs a tile-level call to answer with.

The tile helpers already hold the four-way offsets NEIGHBOUR_X and NEIGHBOUR_Y and resolve tiles from Grid, but nothing walks them. A generic AStarSearch<T> is arriving in ShadowStar.AStar. It takes a neighbour-collecting callback, a GoalIdentifier, an optional Reachability where null means every step is allowed, and a heuristic. When no goal is in reach, it fills the path up to the node the heuristic rates nearest. So the tile side only has to supply neighbours, goals and heuristics.

I'll keep one static AStarSearch<Tile> so its queue, dictionaries and lists get reused across calls. The neighbour callback is a plain Action<T, List<T>> with no context, so I store the grid in a static searchGrid field set just before each Resolve. This means the search is not reentrant and assumes it is only called from one thread, which is fine for Unity's main thread. CollectNeighbours applies the four offsets and skips null tiles at the grid edge.

There are two entry points. ResolvePath aims at one tile. It wraps the destination in a small TileGoal that compares by reference and uses Manhattan distance as the heuristic. That never overestimates with unit-cost four-way steps, and it gives the "nearest reached tile" fallback its meaning. ResolvePathWithGoalIdentifier accepts any goal and an Option<Reachability>, which I unwrap to null when empty. Because a goal identifier cannot give a distance, the heuristic is zero. That turns the search into breadth-first, which still finds the nearest goal. The fallback then stays at the start, since no node ever beats a zero estimate. TilePathResolver calls ResolvePath from the RESOLVE_PATH signal.

Tests should check several things: a straight route on open ground, a detour around steps that reachability forbids, and that the start tile is included in the path. An unreachable destination should give a non-Reachable path ending at the tile closest by Manhattan distance. A start that is already the goal should give a one-tile reachable path. Neighbours off the grid edge should be ignored, and calling twice in a row should not leak state.